When a user's profile is loaded by user ID, the data reader stays open if any field conversion throws, for example on a NULL or malformed value. The reader should always be closed, so that repeated failures don't leave connections tied up.

Today the method runs the query through SqlHelper.ExecuteReader, then fills userInfo inside the if (dr.Read()) block. It calls Convert.ToInt32 on values such as dr["ub_ID"].ToString(), and it formats Ub_Birthday into Ub_BirthdayStr. Only after that does it call dr.Close() and dr.Dispose(). If any conversion throws, those calls are skipped and the reader stays open, probably holding its connection as well. A similar lookup elsewhere in the DAO has the same flaw, and its own comment says so. I'll fix both the same way.

The smallest fix is to wrap the read-and-map block in try and move Close/Dispose into finally. A using block would also work. I'm keeping the explicit try/finally so both methods stay close to their current structure and the change is easy to review. The fix still disposes the reader when Read() returns false, because the finally covers that path too. A test should force a conversion failure, such as a NULL birthday, and then assert that the exception still propagates and the reader is closed.